The public method on LoadWeapons that builds a weapon by SKU, with its saved sight and attachments, clip and spare ammo full, is spelled "LoadWeponForce". The typo makes it hard to find and awkward to call. It should be spelled correctly everywhere it is used.

LoadWeapons has a public method, LoadWeponForce, that makes a Weapon from a SKU under Holder() and sets its CollectableClipID by weapon class. The loadout builder in this class calls it for the LightWeapon and HeavyWeapon entries from PlayerBinaryDataManager.WeaponsData. Agent_Human also calls it through Singleton<LoadWeapons>.GetInstance() when it adds the "Extra" weapon slot. The only problem is the misspelled name. Behaviour is fine. I'll rename it to LoadWeaponForce and keep the signature and body exactly as they are.

I could add a correctly named method and keep the old one as a forwarding alias. That only makes sense if outside callers depend on the old name. Since this is internal game code, a clean rename is simpler. Every call site has to move with it, so I'll update the two calls in the loadout array and the one in Agent_Human. It still needs a look whether other files, prefabs, or string-based lookups such as reflection or SendMessage use the old name, because those would not fail at compile time. There is no logic to test here, so a successful compile is the main check. After that, a quick play-through that equips the loadout and picks up an extra weapon should confirm nothing broke.